Right now the game starts, the bootstrapper builds the container and Initialized fires, and nothing else happens: the device is never logged in to the user service, so the game has no user or session to work with. After startup, the game should move into a first login step that logs the device in as its standalone guest user, so that later game flow has a user.

At present the bootstrapper's common services register the game instance as Game and as itself, along with the application exit, the dynamic config, the event streams and the login tracking params. Nothing registers a way to drive the game through stages, so after Run there is nothing to resolve that starts a login. I am making BrivaRixGame derive from SlotsGame so that it exposes a ComponentManager. That manager is what stages need for their screens. The stage wiring resolves IComponentManager from SlotsGame, so the game instance must also be registered As<SlotsGame>(). Registering it only as BrivaRixGame or Game would leave that resolution failing.

I keep the stage registrations (the stage manager, navigation stack, view context and login stage) in their own Autofac module instead of piling them into RegisterCommonServices. The bootstrapper then only pulls that module in next to the event streams. BrivaRixGame starts the stages after Initialized. A test should check that the container resolves IStageManager and LoginStage, and that SlotsGame resolves to the same instance as Game.